When a user clears the job name in the batch grid and then leaves the row, the empty name is saved back as the job's name. An empty name marks a deleted job (bdelete), so a live job ends up treated as deleted. Blanking the cell should keep the job's previous name.

Before the same-row check, the code compares the stored name in Default.vRefreshSchedule_Name_RefreshSch at the current row's index with the trimmed formatted value of the Batch_Name cell. If they differ, it copies the cell text into the stored array. Nothing in that path rejects a blank cell, so clearing the name writes "" into the array. An empty name is also what bdelete leaves behind to mark a deleted job, so the job probably gets read as deleted after that.

My fix is a guard right before the comparison. When the trimmed cell text is empty, I put the stored name back into the cell's Value. The comparison then finds no change and the array keeps the old name. I'd rather restore the cell than just skip the write, because skipping would leave the grid showing a blank that no longer matches what is stored. A cell holding only spaces counts as empty, since the check trims first. I still need to confirm that setting Value inside this try does not trigger a cell-changed handler that runs this path again. A test should blank the name of an existing job, move off the row, and assert that both the stored name and the cell still hold the old name.